The Landmark chapter (level 8) has no playthrough tests. Nothing checks the opening story, the enemy soldier and his moves, Jikyle's flashback with its camera zoom, the signal light, the knife and duct tape pickups, or the radio repair that ends the chapter and loads the next scenes. The radio is the riskiest part: it needs both the metal bar and the tape, in either order, and a reload must restore what was already done. Covering these flows is wanted so that regressions in this chapter's script wiring are caught.

The test file already has a helper that builds a scene object from a string of flags, adding the matching initiator components plus a SmartSave. Earlier chapters each get a region with a builder inside Harness.Story and one or more facts, the latest one ending with the canteen and fire checks. Level 8 has no region, so I am adding one in the same style. I am not loading the real scene. Doing it in code keeps the test fast and states exactly which wiring the chapter relies on.

A gap in the helper comes first. The moveRigidBody flag adds Initiator_MoveRigidbody but no Rigidbody2D. That initiator probably expects a body on its object. Since AddComponent runs Awake at once, the body has to be added before the initiator so that any lookup there finds it. I am making the body kinematic so gravity does not pull objects around during timed waits.

The Landmark builder mirrors the chapter. There is an audio controller with a "wind" clip. The story object carries a LandmarkControl. The signal light has an Animator. A hidden knife has a KnifePickupControl that picks up item 11. Jikyle starts with his collider off, holds a FlashbackControl, and calls back to move the soldier to the left edge. The soldier starts at x 12.7. He deactivates the knife's slot and a hidden object, and calls back to activate Jikyle and to turn the signal on and off. A SmartSave trigger on LMKFlashBackHappened runs FlashBackHasHappened. Duct tape is item 9. The radio takes item 14 under LMKMetalBarFixed and item 9 under LMKDuctTapeFixed, and a trigger on LMKMetalBarFixed runs MetalBarIsOn. I reuse Smart, Click, Picks, Lerps, Uses, On and Hidden rather than writing new plumbing.

The main fact walks the chapter in order and pins what a player would notice. It checks the wind clip and "Where am I?" at the start, and that LandmarkControl disables itself. Tapping the soldier gives "Let's go." and moves him to x 4.7, saves LMKEnemyClicked and LMKEnemyAppeared, and enables Jikyle's collider. Jikyle's flashback says "We have to keep going." The camera zooms to 3.8 with camZoomOn, then returns to 5 once LMKFlashBackHappened is saved. The soldier then reaches x -12.3 with LMKEnemyInPosition. The signal's activateSignal bool is set when he is tapped and cleared later, and LMKKnifeCanBePickup is saved. After the knife and tape pickups the soldier is deactivated. Item 4 does not fix the radio, but item 1 does. That consumes 9 and 14, plays the RadioWaves animation, says "It is quiet here." and then "Look over there.", and loads scenes 8, 15, 9 within 12 seconds. These timings are chained waits, so each Wait has to cover the scripted delays up to that point.

The second fact targets the radio's edge cases. An unrelated item 2 stays in the inventory. Item 1 applies the metal bar first, saving LMKMetalBarFixed without LMKRadioFixed, so one part alone must not finish the repair. Picking up the tape and giving again completes it.

Then I reload level 8 with LMKFlashBackHappened and LMKMetalBarFixed already in the checkpoints. The saved triggers should put the soldier back at x -12.3 after 9.1 seconds, with no flashback replay. The tape alone should fix the radio, and item 14 should still be held because the metal bar is not asked for again. This pins the restore path that players hit after quitting mid-chapter.